In P007Scene, two drag callbacks, OnShovelMoving and OnPlantPullUpMoving, name their movement parameter "detla", a misspelling of "delta". It is a small typo, but it makes the handlers harder to read and search. Both should use the correct spelling, with no change in behaviour.

OnShovelMoving and OnPlantPullUpMoving both take a DragObject sender and a Vector2 named "detla". That is plainly a typo for "delta". The fix is to rename the parameter to "delta" in both signatures. OnPlantPullUpMoving never reads the value. It only calls OnPlantPullUpTouchEnd and returns true. In OnShovelMoving, the opening lines check Shovel.State against PlacedOver and None, and the rest of its body still needs a look. Any place in that body that uses "detla" must be renamed too, or the file will not compile.

C# binds delegates by position and type, not by parameter name. So wherever these handlers are hooked up as move callbacks, that code keeps working without edits. The one risk would be a call that passes the argument by name, which seems unlikely, but a project-wide search for "detla" should confirm it. Nothing about how the code runs should change, so no new test is needed. A clean build, plus the shovel drag and weed pull-up still behaving as before, is enough.